In the Tools (setup) screen, when I change the attachments directory and agree to reset the device database, pressing OK goes back to the screen I came from, such as GPS. It should return Home. Data from before the clear should not stay on screen.

The save path compares view.AttachmentSavePath with lastAttachPath. If they differ, resetPressed is false and the user answers yes, it calls ResetDeviceDatabaseService.ClearDatabase() under a wait cursor. Unlike the server branch, it never sets resetPressed. The existing comment says as much: navigation afterwards goes Back instead of resetting the screen stack. So after wiping the tables the user lands on a stale screen, like GPS. The fix is to set resetPressed = true right after the clear. The later navigation probably already branches on that flag, so this brings the attachments clear in line with the server branch. Adding a separate navigation call here would duplicate logic.

Edge case: if the server branch already reset, the !resetPressed guard still skips the second question, and that stays the same. A test should navigate GPS, then Tools, set a new attachment path, answer yes, click closeBtn, and assert MobileHomeScrn. It should also restore the AttachmentsPath setting afterwards.